trace_image only keeps strokes that fall inside one fixed pixel window, with a hole cut out of it. Drawings elsewhere in the picture, such as a room near the middle of a wider image, come back with few or no lines. Tracing into the user's own view, such as the active view with no legend and no viewName, also wipes every detail curve and image already in that view. Any drawing anywhere in the image should be traced, and a rerun should replace earlier work only in the tool's own detail view.

After cleanup (PruneOrphanedTicks, SplitAllOrthogonalIntersections, PruneDeadEndSpurs, SnapOrthogonalCorners), the trace drops every segment whose midpoint lies outside a hard-coded box. It keeps only midX from 62 to 216 and midY from 28 to 321. It also drops anything in the inner block where midX is between 90 and 188 and midY is between 215 and 308. Those numbers fit one particular image layout and have nothing to do with the image being traced. A rectangle drawn at 320–540 px on a 600×400 image gets discarded entirely. I plan to remove the filter and pass the cleaned list straight to the second MergeCollinearSegments pass with its 4 px gap. I am not replacing it with a computed bounding region, because the earlier pruning steps already remove noise, and any fixed or guessed region would break some other layout.

The transaction then collects every CurveElement and ImageInstance in targetView and deletes them without checking which view that is. That suits a view the tool owns and re-traces, but not a user's active drafting view that holds their own linework. I plan to make both deletions depend on createLegend, which I take to mark the case where the target is the tool's dedicated detail view. That assumption needs a check against how targetView is chosen. With the change, a rerun into a user's view adds a second image and a second set of lines instead of replacing them. I accept that as the cost of not destroying the user's work.

The test should cover two things. The existing case still yields 6 curves and a single image on rerun. A new drafting view is made active with one pre-existing detail line, and a far-off rectangle is traced without a legend or viewName. That run should report 4 strokes, and the view should end up with 5 curves.